Discount checking (BerechneSkonto) behaves wrongly for a client that has no open-item settings, meaning no SddClient.xml on its data path covers it. Such a client should fall back to the payment terms from Madmpd, report that origin, and allow no discount at all: 0 % valid discount, with the discount flagged as not permitted. It must not use another client's terms or a default percentage. This matters because a payment booked with a discount for such a client could otherwise get a discount it is not entitled to. The tests must cover this case for a client other than the usual one.

In the tests, the Pay helper always builds its own Context through Client(), which is client 4711/1 with base currency EUR. Every discount check the tests run therefore uses that one client and its open-item settings. There is no way to run BerechneSkonto under a different client, so nothing covers the case where a client has no open-item configuration. The service side probably needs a change so that a missing SddClient entry for the context's client means "no discount allowed" and not a fallback to other settings. I still need to look at how the settings are resolved per client.

The simplest test change is an optional Context parameter on Pay, defaulting to null, with the call using context ?? Client(). Existing callers keep their behaviour unchanged. Adding a second helper or a new fixture would duplicate the row setup through BuchenJobTests.ExecuteIrw(Rows) and the service lookup. The new test builds a Context for 1001/200 on the same temp path and date 20230101, with Basiswaehrung "EUR". It then pays 970 with a 30 discount against debtor 100000003 on invoice RE4, dated 2023-01-18.

The test should check three things. HerkunftGueltigeZB is "Herkunft aus Madmpd", GueltigSkontoProz is 0, and KzSkontoErlaubt is 2, which appears to be the not-allowed flag, where the existing case expects 3. One edge case matters: the fixture rows, and any SddClient.xml in the temp path, must not accidentally contain settings for 1001/200. Otherwise the test would pass or fail for the wrong reason, so the fixture contents are worth a look. The .Single() call also checks that exactly one result comes back.